The destruction wizard cannot be used at all. Choosing it from the menu, for either the company's own fleet or the customers' fleet, fails right away, because opening the wizard and filtering its list of equipment cards are not implemented. What is wanted is for the wizard to open on its first pane, titled to match the fleet it was opened for, and to list that fleet's equipment cards. The list should narrow to serials containing the typed text and sort by a pressed column title. Without this, equipment cannot be destroyed through the add-on.

Right now `frmAssistantDestruction_Load` and `frmAssistantDestruction_bFiltre_Click` both just throw `NotImplementedException`. The menu entry therefore has nothing behind it. The rest of the module (everything above line 591) is probably already written and depends on these two entry points to get the form on screen and its selection grid filled. The buy-back wizard in `frmAssistantRachat` is being filled in the same way, so I want both wizards to follow one pattern: load the .srf, patch it, push it through `LoadBatchActions`, populate the grid, disable the navigation buttons, and start on pane 1.

The main thing specific to destruction is that it serves two fleets. `pTypeMateriel` tells me which one, company (`ParcSociete`) or client (`ParcClient`). I store it in `frmAssistantDestruction_TypeMateriel` at module level, so the filter, and probably the validation further down, can read it without it being passed around. For the client fleet I also rewrite the form's `FormType` to "MG2S_FAssDESc" and the title to "Destruction de matériel client". The event dispatcher can then tell the two wizards apart, and the user can see which fleet they are working on. I considered a second .srf file, but it would duplicate the layout for two attribute changes.

Each load gets a unique UID: "MG2S_FAsDES" followed by `MG2S_FAssDES_Count`, and the counter is incremented after use. This lets two wizards be open at once. The image path inside the XML is rewritten to `AppPath`, the same as in the buy-back form. Settings go through `MG2S_SBOClass.SBOTools.FormXMLLoadSettings`. For the first fill I call `frmAssistantDestruction_LoadSelect(strNewUniqueId)` rather than the filter handler. That routine is probably defined earlier in the module and sets up the grid; that still needs a look. After the fill I disable `bSuivant` and `bPrecedent` and set `PaneLevel` to 1, so the user must pick a card before moving on. Any exception goes to the status bar with the method name, matching the error-handling style used elsewhere.

For the filter, I pick the base query from the stored fleet. `ParcSociete` uses `frmAssistantDestruction_ReqSql`; anything else uses `frmAssistantDestruction_ParcClient_ReqSql`. If the "numserie" edit text is not empty after trimming, I append `and internalSN like '%…%'`, with the text passed through `StrClean`. This assumes both base queries end in a WHERE clause, which I should check. `pOrderBy` is optional. When it is present and non-empty, I wrap it in brackets and double any `]` in it, because it comes from a column title that may contain spaces or accents. After every refill I disable `bSuivant` again, since the old grid selection no longer applies.

Some edge cases. If the filter runs on a form left over from the other fleet, it uses whichever fleet was loaded most recently, because the type is module-wide and not per form. That is a limitation I am aware of. An empty filter gives the full list. A null `pOrderBy` leaves the query's own ordering in place.

Tests should cover the following. Opening through the `MG2S_NorneFen_AssDest` menu shows form `MG2S_FAssDES`. For the company fleet, the card belonging to the internal customer is listed, and once it is selected `bSuivant` moves forward. The wizard then asks for a date ("Veuillez renseigner la date de l'opération") and finishes with "Destruction effectuée.". The card should end up with status T, customer CLINT, the chosen agency, and a nature-8 event carrying the date and comment. A client-fleet case would check the changed title and the customer query.